In the waste document window, the goods list next to the document lines shows no usable columns and lets cells be edited. Users need to see each item's name, waste code and net price, read-only, so they can pick goods by double-clicking them into the document.

The goods grid view, WidokListy_Towary, is tied to Lista_Towary here, but no columns are set up for it. The kolNazwaTowaru and kolKodOdpadu columns configured just below probably belong to the positions view, which still needs a look. The form is about to bind Lista_Towary to an XPCollection of Towar and turn a double-click into a new document line. Without defined columns and with editing on, the list is hard to read, and a double-click may open a cell editor instead of picking the row.

I will add three visible columns: NazwaTowaru as "Towar", KodOdpadu as "Kod odpadu" and CenaNetto as "Cena netto". A short loop with AddVisible is enough; declaring three more GridColumn fields adds little for a plain lookup list. I will also set OptionsBehavior.Editable to false so the double-click reaches WidokListy_Towary_DoubleClick. The field names must match the Towar properties, which the double-click handler already reads. One risk is that if this code sits in designer-generated initialization, a later designer save could drop the loop, so that is worth checking. A test should confirm that the three captions appear, that the cells cannot be edited, and that a double-click adds a line.